Picking the nearest signpost or waypoint can hang or freeze the game. After starting each A* path request, the code spins in an empty busy-wait until the path reports done. Path lengths should still be computed synchronously, but without busy-waiting or risking a hang.

In the signpost runtime set, for each candidate signpost and then each waypoint, I build an ABPath from the current position and call AstarPath.StartPath. I then loop with an empty do-while until path.IsDone(), and only then read GetTotalLength to compare against minPathLength or minPathLength2. That loop just burns CPU. It probably depends on the pathfinder finishing the request on its own: with multithreading off, paths are usually processed during the pathfinder's own update, so a spin on the main thread may never see IsDone become true. Even when threads are used, it wastes a core for no gain.

AstarPath.BlockUntilCalculated makes the pathfinder finish that specific path right away and return when it is ready. It keeps the same synchronous shape, so the min-length comparisons stay as they are. A coroutine or callback rework would be a much larger change. The same empty-spin pattern appears in the building scan and the next-signpost/waypoint scan, so I'm fixing those the same way. A test should check that selection returns the shortest-path target and does not stall when pathfinding is single-threaded.